When the reader is changed through the Change Reader dialog and the old reader already held a card, the main window can keep showing that old card instead of the one in the new reader. Its UID and card type can stay stale, and the card window it opens can be the wrong kind. After switching, the main window should read the new reader's card from scratch: its UID, its type, and the matching card window.

Today `SetReader` puts the new name into `ReaderNameTb` and then builds a reader for it. It does not clear anything known about the card that was seen before. The card fields are probably filled only when the reader state changes. If both readers hold a card, the main window may never see a change, so the UID, the type and the card window chosen for the old card stay in place. The existing test cannot catch this. It starts with an empty reader, so any card that appears afterwards counts as a change.

I will call `Reset()` inside `SetReader` right after setting the name, before the new reader is created. I put it there rather than in the dialog because every path that switches reader goes through `SetReader`. I still need to confirm two things. First, `Reset()` must not clear `ReaderNameTb` or otherwise undo the name just set. Second, it must be harmless the first time `SetReader` runs, when no card has been read yet.

The test should put a Classic 1K card with UID A1B2C3D4 in "Main A" and wait until the main window shows that UID. It then opens the dialog, adds "Main B" holding an Ultralight card with UID 04A1B2C3D4E5F6, reloads the list and chooses "Main B". The two cards have different UIDs, so the test should wait on the UID rather than the type. It should then check that the reader name is "Main B" and the type is "MIFARE Ultralight", and that the main window is still visible. Finally it should check that opening the card gives `RWMifUlFrm`, which proves the card window follows the new card.